Many fields in the main window's form are named after something they are not, which makes the code misleading to read and easy to break. The microphone dropdown is called cameraNote, the microphone toggle is audioSectionSub, the system-sound toggle is cameraOption, the quality dropdown is aspectSource, and the switch saved as ZoomToBiggerSide is loggingSwitch, even though a separate loggingSwitchBox controls logging. Every control should have a name that says what it is, across all parts of the form. The window's behaviour, layout order and saved settings must stay exactly as they are.

The form works today, but its field names often point to the wrong feature. When settings are saved, LastMicrophoneDevice comes from cameraNote and CaptureSystemAudio comes from cameraOption. The microphone-name getter returns a name only when audioSectionSub is checked and cameraNote has a non-empty string selected. CurrentQuality reads aspectSource, which sits beside fpsSource in the format row. The layout code reads like a camera-and-logging panel: advancedPanel holds three toggle rows and a spacer label, while overlayPanel holds rows stored in zoomSpeedSlider, dimOpacitySlider and borderSlider. Those rows actually wrap the bigger-side switch, the cursor switch, and a pair of controls called cameraPreview and cameraHost.

The real danger is near-collision. loggingSwitchBox is the logging toggle, and loggingSwitch is the bigger-side toggle, so someone fixing logging could easily edit the wrong one. The settings page has the same problem: invertWheelSwitch sits in the frame panel as what is probably the follow setting, while invertWheelFlag is what feeds InvertZoomWheel. I want every control named after what it feeds or shows, so anyone reading the save routine or a layout method can check it at a glance.

I'm renaming the fields everywhere rather than leaving comments next to the confusing names. A comment covers one call site, and these fields are used in several partial files: the declarations, the settings-page builder, UpdateSourceLabels and UpdatePreviewState. A misleading name would still mislead at every place the comment does not reach. Each new name comes from the field's actual role. The system-sound toggle is the one that feeds CaptureSystemAudio. The microphone dropdown is the one whose value becomes LastMicrophoneDevice. leftMeterPanel is the control whose PercentControl feeds SystemVolumePercent. For some controls the role comes only from where they are placed, such as helpBlock and indicatorOverlay before browseRow, or the five buttons added to browseRow. For those I'll check the event wiring before picking a name, so I don't swap one wrong label for another.

Nothing in the logic should change. The order of AddItem calls and their spacing values (12f, 14f, 9f, 8f, 0f) stay the same, and so do the PreferredHeight2 values. The button array keeps five entries in the same positions, and its comment says that order is the display order. SaveSettings keeps running between the InvertZoomWheel and MaxZoomInPercent assignments. The Math.Clamp on zoomKeyBox.SelectedIndex stays as well.

The renames have to be applied consistently in every partial file at once, or the build fails. In the settings builder, zoneHint and the item before it get new names, so I need to make sure each name still ends up in the same position with the same spacing. I also have to avoid clashing with fields that already exist. Any file I haven't yet opened that touches these controls, such as localization setup, event handlers or the rest of the settings page, still needs to be searched for the old names.

Since this is purely a rename, the useful tests are regressions. Saving settings should write the same values for microphone device, system audio, both volume levels, bigger-side zoom and logging as before. The order of items in the main panels and the browse-row buttons should be unchanged. Enabling the microphone dropdown in UpdateSourceLabels should still follow the microphone toggle and the busy state.